The notification level enum in CommonEnums has two spellings for the same values: Info, Warning and Error, plus the all-caps aliases WARNING and ERROR. Callers mix the two styles, which is confusing and leaves duplicate members. We want one spelling per level. Every notification call site, including the "3D content" error notifications for items, should use the PascalCase names.

NotificationLevel today declares Info, Warning and Error, and then WARNING = Warning and ERROR = Error as aliases. The aliases are the same underlying values, so nothing behaves differently at runtime. But the enum shows duplicate names, and code like the DummyLibItem error notifications uses ERROR while other places use the proper casing. I want to drop the aliases from the enum. Keeping them and marking them obsolete would leave the inconsistency alive. Once they are gone, any remaining WARNING or ERROR reference stops compiling, so every caller has to move over in the same change.

In this class, two notifications change: the "3D content is not valid" one and the "3D content is undefined!" one. Each should pass NotificationLevel.Error instead of ERROR, with the message text, the 2f duration, the skin and the flag left as they are. The display commands and SceneEditionUIMode need the same treatment for WARNING. There may be other call sites, so a full project build is the check. Any serialized or string-based lookups by enum name such as "ERROR" still need a look, because they would stop resolving. No behavioural test applies beyond the build compiling and the notifications still showing at error level.